Logging across the placement commands is inconsistent. Some classes write informational messages through one logger method and others through a differently named one, even though they all mean the same thing. The goal is for every informational message in these commands to go through a single, uniform call, so the logging surface stays small and readers do not wonder whether the two calls differ. The placement-view helper's loaded flag and some command state should also be reachable from elsewhere in the assembly, so this behaviour can be checked without reflection.

Right now the placement-view helper logs every step through `StaticHolder91.Invoke().Log(...)`. That covers the entry message in `ResolvePlacementView`, the two messages about whether the view was freshly loaded, and the failure message before `return null`. It also covers the entry and outcome messages in `ConfirmPlacement` and the three messages in `LoadPlacementView`. Other classes use the same logger differently. The hanger-status code calls `.Information(...)`, and the view-selection prompt and the seismic hanger command call `.Log(...)`. So there are two names for what is plainly the same informational level, and I am moving every call site onto the single `LogInfo` method.

I am renaming the calls instead of keeping `Log` and `Information` as thin aliases. Aliases would keep both spellings alive, and the split would creep back in as people copy whichever one they saw last. I still need to confirm that the old `Log` really wrote at info level and did not use some other default. If it did not, the rename would change which messages show up under a given filter. If the old methods are being dropped from the logger, the compiler will flag any call site I miss. If they stay, I have to search by hand. Either way I'll grep the whole project for `.Log(` and `.Information(` on this logger.

The message arguments do not change. `MessageFormatter.Invoke`, `Lahar.Invoke` and the `StringResource.ReadString` ids all stay as they are, so the text that reaches the log should be identical and only the method name differs. Control flow is untouched too. `ResolvePlacementView` still returns the working view only when `RevitExtensions2.IsValid` and `BatchValidator` both pass, and it still updates state through `StaticHolder594` on both success paths before returning. `ConfirmPlacement` still short-circuits when `SingletonHolder130` is false, so `LoadPlacementView` is never called on that path. `LoadPlacementView` still returns early, without setting the active view, when the `Zephyr` check succeeds.

On visibility, `HasLoadedPlacementView` becomes internal instead of private. The seismic hanger command is going the same way: it becomes partial and exposes `PlacementInfo`, `Levels` and `PreviousFamilyId` as internal. The point is to let code in the same assembly, most likely tests or a companion partial, read this state directly. Making it internal rather than public keeps it out of the plugin's outward surface. The setter becomes internal as well, which lets a test prime the flag. That is convenient, but production code should still not write to it from outside this class.

Other code has to move with this. `RevitExtensions2.RunTransaction` is being renamed to `Transact` in the section-view creator as part of the same sweep, and the other callers of `RunTransaction` need the same update. The view-selection prompt's many `Log` calls also need switching. Anything that mocks or wraps the logger interface, such as a test double, must implement `LogInfo` too, or those tests will stop compiling.

The tests should pin down behaviour, not logging text. `ResolvePlacementView` should return null when the view is invalid or `BatchValidator` fails, and should return the view otherwise. `ConfirmPlacement` should not touch the active document when the flag is false. `LoadPlacementView` should not set the view when its early-return condition holds. With `HasLoadedPlacementView` now internal, a test can assert it directly after each path. A test logger can also check that exactly one info call happens per step, which catches a missed rename that would otherwise route through a different method.